Copying the password of a one-time password (OTP) credential entry currently puts whatever ExtractPassword returns on the clipboard, not the current code. Viewing the password of the same entry already shows the current OTP code. Copy password should match: for OTP credentials it should copy the current generated code, so users can paste it straight into a login prompt.

Today CopyPassword checks CanCopyPassword, logs the "password copied" message, then copies ConnectionManager.ExtractPassword(connection, true). For an OTP credential that is the wrong value. The view-password path already branches when ConnectionType is Credential and Credentials.CredentialType is OTP, and opens ViewOTPWindow to show the live code. So the two actions disagree. I'll copy the same test into a small private helper, IsCredentialOfType, and use it in both places so the condition can't drift. In the OTP case CopyPassword will call OtpHelper.Generate(connection, false) and take its Code. Other entries keep using ExtractPassword. I'm assuming the false argument means no extra logging or side effects, but that needs a check against OtpHelper.

Generate may return null, so I use null-propagation on Code. If the resulting password is null, I return before logging, so we never record "password copied" when nothing was copied. That also changes behavior for non-OTP entries whose ExtractPassword returns null: they now skip the log line and the clipboard call. I think that's an improvement.

Tests should check three things. An OTP credential copies the generated code, not the stored secret. A null generation copies nothing and logs nothing. Ordinary entries still copy the extracted password.